The menu scene that the host builds for headless runs is only wired enough to show the main menu. Reaching the wrap-up after leaving a mission, the armory, black market, collections, brotherhood, planet, tournament or recommendation menus, or the bank and options popups, runs into fields the scene never sets. The host's --press also cannot choose a button inside a list, such as the buy button on one particular gun's row. I want the menu scene complete enough for these flows to run end to end, and --press to accept a ROW/HANDLER form that picks a list row.

Today the login screen gets its popups manager, three buttons and two alias labels assigned by hand. The menu scene builds a ShellManager with a camera, an input-blocking collider, the info bar, a popups manager, a MainV2Menu child carrying a ControlStateController, and bare ControlStateController children for the bank popup, the options popup and the menu background. Nothing sets wrapupV2Menu, armoryV2Menu or the other menus, nor bro1, bro2 or the popup panels. Press looks only at UIButtonMessage components and clicks the first one whose functionName matches.

So when the shell opens the wrap-up menu, or the player presses Armory, the shell reaches a null menu. Each screen probably also dereferences its labels, buttons and prefabs in Awake or Start. Wiring every field by hand, the way the login screen is wired now, does not scale to a dozen screens with dozens of fields each. I'd rather fill the fields by reflection, following what the scene file usually holds. For each public field still unset: an empty array or empty string. Other NonSerialized fields are skipped. A field ending in "Prefab" loads Prefabs/TYPENAME/FIELD and is left empty if that file is missing. A field whose type matches one of the shared components (the shell, its popup manager, the info bar) gets that component. A GameObject or Transform field gets a child named after the field, and any other concrete Component gets a child holding that type. For game-assembly types the filler recurses into the child, but only down to a given depth, so nested screens cannot grow without bound. Serializable plain classes with a parameterless constructor are constructed.

Reflection alone doesn't cover everything, so a few screens get specific code. The options popup's Awake finds its rows by name, so those children and their buttons must exist before the OptionsPopup component is added. The about and magnet panels are then hung under it, and the Facebook login button is renamed and retargeted. The bank needs its category names and a tile kept inactive in the scene whose buy button targets the popup. The wrap-up needs a TweenPosition in group 2 that calls OnEnterComplete. The about label needs a UILocalize and the magnet nickname input needs a label. UIPrefabsManager's list fields hold PrefabInfo entries, not prefab fields, so I set them directly; the Big variant reuses the same file. GameApp needs defaultBroListPrefab for the brotherhood list.

Child has to take a Type so the filler can use it. Transform needs a special case because it cannot be added as a component. Button gains an optional target and name, because the info bar's buttons send to the shell and the options rows have fixed names. The login popups manager becomes a root screen, which means the popups manager must handle a null parent, and it is then passed in as shared.

Press splits on the last slash. Everything before it is the row; with no slash there is no row, and it falls back to the first match as before. Buttons in lists are UIButtonMessageWithParam, so the search runs over all MonoBehaviours and compares either class's functionName, null-safely. A row matches if it equals the button's userParam, names the button or one of its ancestors, or equals the text of a label under the button's parent.

Tests should boot, pick Percy and load a mission, then surrender. The wrap-up must be the active menu with the mission no longer started, and a fresh start must open the main menu. A second test adds 800 soft currency, presses ArmoryButtonPressed, then GUN_shotgun_001/GunsBuyPressed, then YesPressed. It should leave the armory active, one shotgun owned, and 300 soft currency.